The ticket grid's "Fecha" column shows times on a 12-hour clock with no AM/PM marker, so a ticket from 21:00 looks the same as one from 09:00. The time read from the selected row when opening a ticket also comes out wrong for afternoon and evening tickets. Times should show unambiguously on a 24-hour clock and carry through correctly to the opened ticket.

The FechaHora column is formatted as "dd/MM/yyy hh:mm". The lowercase "hh" is the 12-hour specifier, and the pattern has no AM/PM designator, so the hour is ambiguous on screen. It is worse further down. When the row is loaded into InfoTicket, FechaHora is filled with DateTime.Parse on the cell's Text, not its value. That text is whatever the grid rendered. So a 21:15 ticket reads as 09:15, and a 00:30 ticket displays as 12:30 and parses back as half past noon. Switching the specifier to "HH" fixes both problems at once: the display becomes 24-hour, and the text that DateTime.Parse reads now holds the real hour.

The comment beside the parse hints at the other option, which is reading the cell's underlying value instead of its text. That would remove the dependency on the display format altogether. I'm keeping this change to the format string, though, because it fixes the visible ambiguity and makes the text round-trip the hour. Both comments that quote the format need updating so they stay accurate, and the one about AM/PM goes away. A test should load rows at 09:00, 21:00, 00:30 and 12:30 and check two things: the cell text shows those hours, and InfoTicket.FechaHora has the same hour and minute. The day/month order still depends on the current culture when parsing, and that is unchanged.